On the product factor form, pressing numpad + on a line opens the item list, but pressing Enter there does not pick the highlighted item the way the other pickers do. Users have to click the OK button instead. Enter should accept the current row and fill the line.

The item list form, frmMatterList, already has an OK button set as its AcceptButton. The grid, however, takes Enter as an input key for itself, so the key never reaches AcceptButton and the dialog stays open. The DataGridView probably also moves the current cell down a row on Enter, which means that even a late workaround inside the grid's own key handling could end up picking the wrong row. I'll intercept Enter in the form's ProcessCmdKey, which runs before the grid gets the key. It fires only when the grid contains focus and an AcceptButton exists, so Enter on other controls keeps its normal behaviour.

To test this, the keyboard helper needs a way to press a key that types no character, such as Keys.Add. The test inserts a new line, presses numpad +, sets the current cell to the second row (sugar), and types Enter. It then checks that the line's xMatter_ is 3. The existing depot and save steps must still pass afterwards.